The movement code in PlayerControl is hard to read. The outward move, the normal return and the super-back return each keep the distance covered in a frame in a local called `num`. That name hides what the value is, so the clamping and `MoveDistance` bookkeeping take more effort to follow than they should. The same vague names (`num`, `is2`, `s`, `s2`, `rawImage`) appear in other scripts as well. I want these locals to have names that say what they hold, with no change to how anything moves or behaves.

Each of the three movement routines computes a per-frame distance and stores it in `num`. `ActionMove` derives it from `maxDistance / ActionTime * Time.deltaTime` and trims it so that `MoveDistance` stops exactly at `maxDistance`. `BackMove` waits out `BackDelay`, then uses `Time.deltaTime * BackMoveSpeed` with no trim. The super-back branch uses `maxDistance / SuperBackTime * Time.deltaTime` and caps it at `backMaxDistance`. In all three the value is then added to `MoveDistance` and passed to `Point.transform.Translate`, negated in the two return paths. It is always the step taken this frame, so I'll call it `step` in every method. That makes the parallel between the routines obvious.

I'm keeping this a rename and nothing more. It would be tempting to fold the three routines into one shared helper, or to touch the unclamped return and the tween that restarts every frame near the end. Those change behaviour and deserve their own review, so I'm leaving them for a separate change. Every expression, comparison and call stays the same apart from the identifier. The existing comments, including the Chinese ones, stay in place.

The other scripts get the same treatment. `MainUI`'s `is2` becomes `canLevelUp`. `BuffTemp.SetData` gets `fields` and `covers` in place of `s` and `s2`. `DownloadGameConfig` gets `entryCount`. `PlayerInfo` gets `current`. `MapControl.LoadGoldenReward` gets `refreshTotal`. `SkinUI`'s page dot becomes `pageIndex`. In `MapControl` I'm also correcting the doc comment on `CheckSceneScroll` to name the Run state rather than Idle. All of these are method-local, so no callers elsewhere need to change. I still need to check that none of the new names shadows a field in its class; `step`, `current` and `fields` are the likeliest to clash.

Since behaviour must not move, a test should pin the outcomes that the rename could plausibly disturb. `ActionMove` should end with `MoveDistance` exactly equal to `maxDistance` after a final trimmed step. The super-back path should stop exactly at `backMaxDistance`. `BuffTemp.SetData` should still produce an empty cover list from an empty covers field, and should parse decimals with a '.' regardless of the system culture.